The updater compares resource modes and the server path placeholder against string literals typed inline in several places: the never-overwrite, newer-date and newer-version modes, and the path placeholder in destination roots and component download paths. The Resource type already names these values. Keeping separate inline copies means a typo or a later rename in one spot silently breaks copy or download behaviour with no compiler warning. These checks should refer to the single shared definition so the values can't drift apart. Update behaviour must not change.

Right now the update routine decides what to do with each extracted resource by matching `resource.Mode` against inline strings. There is a `!=` check before taking a backup, so a file already present in never-overwrite mode gets no .bak copy. Then a `switch` picks between the never-overwrite, newer-date and newer-version branches. The same routine looks for the `{PATH2}` placeholder in `resource.DestRoot` and replaces it with `Config.PathServer`. Further down, the component download logic checks `component.Download` and then `usedComponent.Download` for that placeholder to decide whether `directoryServer` becomes the download path.

The trouble is the duplication. The `Resource` class probably already holds these values as named members (`MODE_NEVER`, `MODE_NEWERDATE`, `MODE_NEWERVERSION`, `BOOKMARK_PATH2`), since that is where the resource definitions are parsed. The literals here are loose copies of them. If someone misspells one, a `case` label quietly never matches and the resource falls through without being copied, or a placeholder is never replaced. Nothing flags either mistake. Pointing every comparison at the `Resource` members gives one source of truth, and a rename then becomes a compile-time change instead of a hunt through the code.

I could add local constants in this class, but that only moves the duplication somewhere else. The mode strings and the placeholder belong to the resource format, so `Resource` is the right owner. I'm leaving the comparison semantics exactly as they are: the mode checks stay case-sensitive ordinal equality, and the placeholder checks keep `IndexOf(...) > -1` together with the `StringUtils.isNotBlank` guard. Switching to `Contains` or a case-insensitive comparison would be a behaviour change, and that is not what this work is for.

Before relying on those members I need to confirm two things. First, each must be declared `const string`, because a C# `case` label needs a compile-time constant. If they are `static readonly`, the `switch` won't compile, and I would have to change the declaration or restructure the branch. Second, their values must be exactly "neveroverwrite", "newerdate", "newerversion" and "{PATH2}". Any difference, even in case, would change which branch runs for existing resource definitions. I should also search the rest of the file for leftover literal copies, for example in the code that reads modes or builds download URLs, so the cleanup is consistent. No other file should need to change.

For tests, I want the mode dispatch pinned down. In never-overwrite mode an existing file is left untouched and gets no backup, and a missing file is copied. In newer-date mode the copy depends on the timestamp comparison. In newer-version mode the copy depends on the version compare. Placeholder tests should cover a `DestRoot` containing the placeholder, which must resolve to `Config.PathServer`, and a blank `DestRoot`, which must be skipped. For components, a download path with the placeholder on `component` or on `usedComponent` should select `directoryServer`, and `component` should still take priority.